When a message goes through zero-client delivery and the synchronous processor throws, the exception escapes from ProcessAsync and the response handler never hears about it. The handler should always be called, receiving either the response or the failure, so callers can handle errors.

Right now ProcessAsync calls GlobalMessageDispatchingStrategyContainer.MessageProcessor.ProcessSync(message) inline and passes the resulting message straight to responseMessageHandler.Process. If ProcessSync throws, for example a ConsumerNotFoundException, control leaves ProcessAsync before the handler is reached. The handler then waits for nothing, and the exception lands on whoever called ProcessAsync. I could catch and log there, or pass Nothing as the response. Both hide the failure from the party that actually needs it.

Instead I wrap the outcome in a MessageProvider that holds either the response or the caught exception. The handler receives it and calls GetResponseOrRaiseException, so the failure comes back out where the response is consumed. A ProcessSync that returns Nothing still gives a provider that returns Nothing. This means IResponseMessageHandler.Process probably has to take an IMessageProvider, and every implementation needs updating to unwrap it. Tests should pin down three things: a throwing processor leaves ProcessAsync itself quiet, the handler is still called, and the provider rethrows that same exception instance, while a normal run hands back the original response.